The update list has three problems. When the server says a self-update is needed, new-release entries still get added after the self-update package. They should not: a self-update has to stand alone in the list. New-release packages also come out without their update-info link, even though the server's update XML lists a URL for each product. Finally, the registry key read to detect the North America setting is never closed.

Today, GetUpdateList always calls MakeNewList once the server result is known, and the comment there says this happens even for a self-update. So the list can hold new releases next to the self-update package. I will skip MakeNewList when nReturn is OK_SelfUpdate and keep calling it for every other outcome. The abort check that follows stays where it is. Inside MakeNewList, each package's info URI is read with INIManager.GetString from UpdateInfoPath, keyed by product. But updateXmlPath points to the update XML, where the entry is an element named after the product under Main/UpdateInfoPath with a URL attribute. That lookup probably finds nothing, and a failed TryCreate passes a null URI on to SetUpdaetInfoUri. I will read the URL attribute through XmlManager.getAttribute instead. That still passes on a null URI when parsing fails, as the existing comment says.

The NorthAmerica lookup opens hkey and never closes it. I will close it right after GetValue, inside the null check. A test should put a viewer element with a URL under UpdateInfoPath next to a NewRelease entry, then check that the viewer's GetUpdateInfoUri returns that URL. Another case worth covering is a self-update response whose list contains only the self-update package.